The generated Tendering controllers carry `using` directives for namespaces they no longer use. Some still point at the old `Vortalreceiver` receiver namespace, not the `Fenlalioreceiver` one. The imports should be trimmed to what each file needs and point at the current namespace, so the files read cleanly.

In this controller the namespace block imports `Fenlalio.CommonLibrary.MvcBase.ControllerManager` and `Fenlalio.CommonLibrary.MvcLib.Web.Filters`. I expect nothing in the body to need either of them. The rest of the list stays: Common, MvcBase, Metadata, MvcLib, the Controllers, ViewElements and Web namespaces, and the project's own Models. I am dropping only these two rather than reordering or consolidating the list. That keeps the generated header stable and makes it easier to compare with its sibling files. I still need to confirm that no type from those two namespaces, such as a filter attribute, is used anywhere in the file.

The same cleanup runs across the other generated controllers. There the `Vortalreceiver` imports and fully qualified type names become `Fenlalioreceiver`, and the grid row creator's generic arguments change from the `Vortal` attachment types to the `Fenlalio` ones. Unused imports in those files go as well. There is no behaviour to test. The check is that the project still compiles with no unresolved types in this file or the others.